When the orders API returns an error while a page of orders is loading, the orders screen gets stuck. The error toast appears, but tab switching stays disabled and the busy state is never cleared, so the user cannot get back to the New orders tab or anywhere else. Separately, filtering orders by location always refills the New orders cache, even when the Accepted, Rejected or Completed tab is active, and a failure during that filter leaves the loader on screen. After a server error the tabs and the load-more state should recover, and filtering should stay with the active tab.

In the page-loading method, `CommonUtils.IsOrderTabsDisabled` is set to true before the request, next to `ShowLoader`. The comment above it says tabs are unblocked on the success and early-return paths but stay blocked on server error. The error branch shows the toast, logs to the server, hides the loader and returns. It does not reset `IsBusy`, `BusyText` or the tab flag, so one failed page locks the user out of every tab. This is the bug. The fix is to clear the tab flag, set `IsBusy` to false and put `BusyText` back to `AppResource.lblLoadMore` before the return, and then update the comment. I am keeping these resets inside the error branch instead of moving all cleanup into one finally-style block, because the success and early-return paths already handle their own resets and the change stays small. I still need to check that those paths reset the same three values, so that the states match.

`FilterOrderLocationWise` has two related faults. It clears `TempNewOrderList` and adds every filtered order to it, whatever tab is showing. When `CommonUtils.TabStatusValue` is 2, 3 or 5, the matching cache should be used instead: `TempAcceptedOrderList`, `TempRejectedOrderList` or `TempCompletedOrderList`. Any other value falls back to the New list. The clear step and the add step must use the same branching, or one tab's cache would be cleared while another's is filled. The existing guard on the New list, which checks for null and a non-empty count, stays only on that fallback branch. The other three lists are cleared without a guard, so I should confirm they are always initialised. `OrdersModelList` and `OrdersModelSearchList` keep being filled for every tab.

The filter's catch block only logs the error, so an exception leaves the loader showing. I will add `HideLoader` to the catch path and change the comment to say the loader is hidden on both the success and the catch paths.

A test should simulate a 500 on the orders route while switching to the Accepted tab, and expect the "Server Error: Order API !" toast. It should then clear the failure, tap back to New orders and check that a known order row appears, which proves the tabs work again. Tab-specific filtering could get its own check later, by filtering on the Accepted tab and confirming the New tab's cache is unchanged.